Two problems show up in the frequency assignment dialog. First, changing the channel lists through the context menus while a calculation is running changes the run already in progress, so its results depend on timing or the run fails outright. A run should use the channels it started with, and the change should apply only from the next run. Second, on a machine that uses decimal commas, loading the exclusion list and saving the proposed or existing channels should behave exactly as they do on a decimal-point machine. The suite needs to cover both cases.

The background worker currently reads `this.existingChannelList` directly on every pass. That covers the minimum-separation check, the copy that becomes `candidateChannelList`, and the loop that sets a hit back to true when a product lands on an existing channel's Rx. The context menus edit that same list on the UI thread. Adding a channel to the assignment partway through a run therefore changes the answer for the candidates that remain. If the edit lands while a `foreach` is running, it can also throw a collection-modified error.

My fix is to pass a copy, `existingChannelList.ToList()`, into `RunWorkerAsync` and read it back from `e.Argument` as the run's own list. I prefer this to locking or to disabling the menus during a run. The menus stay usable and the worker never shares a list with the UI. The only cost is one list copy per run. The rule becomes simple: edits count from the next run.

For the test, I want enough overlap that moving a channel would actually change the hits. I'll use fifteen channels 0.1 apart, the first twelve existing and the last three proposed. I'll run once with minimum separation "0" and record the hit column of `proposedChannelsGridView`. Then I'll click `CalculateBotton` again and, while that run is going, add row 2 of `availableChannelsDataGridView` to the assignment. After waiting until the button is enabled again, the last message should be "Calculations Completed..." and the hit column should be unchanged.

The culture side is a separate bug. Plan parsing uses `Convert.ToDouble`, and products are written with the current culture, so a de-DE machine misreads "450.5" and writes commas into a comma-separated file. I'll make parsing and formatting use the invariant culture, including the product source strings. The tests will wrap actions in a helper that sets both the thread culture and `DefaultThreadCurrentCulture`, so the worker threads see de-DE as well. Under de-DE, the exclusion-list load should still report one FormatException and "1 excluded frequencies loaded.". The two save actions should also run under de-DE, and their output probably still needs checking against the invariant format.